The options screen names its helpers differently from the other menu panels. It draws the toggle check marks with DrawSelection, renders child buttons with Render2, and consumes the confirm key with ClearKey. Other panels such as ActionMenuPanel2 and PageMenuScreen use DrawTile, Render and ClearKeyDown for the same operations. The options screen should use the same names so the shared UI code reads and builds consistently. Its behaviour should stay exactly the same.

OptionsScreen draws a filled box for each of the music and effects rows. When AudioManager.MusicEnabled or SfxEnabled is set, it overlays tile 2 of FrameRenderer.TextureFrame09 at the same offset, using DrawSelection. It then renders each child Unit through Render2. On KeyDownBuffer[5] it calls GameClient.ClearKey(5) and engages the selected child. The sibling panels now call these same operations DrawTile, Render and ClearKeyDown, with identical argument lists. So this file has to follow, or it disagrees with the rest of the UI. It probably also stops compiling if the old names are retired elsewhere.

The approach is a pure rename at each call site, with the arguments untouched. Tile index 2, the y + 5 offset, the 0 and 3 parameters, the canvas, and unit.X and unit.Y all stay as they are. I won't add aliases or wrappers for the old names. That would keep two vocabularies alive. Before committing, I still need to check two things: that ClearKeyDown really is the same operation ClearKey performed here, and that nothing else in this file or its subclasses still uses the old names. This screen's behaviour doesn't change. A test or manual check should confirm three things: the check marks appear only for enabled toggles, the child buttons still draw at their own positions, and pressing confirm engages the selected child exactly once, without the key repeating into the next frame.